Setting a data member through reflection converts values for fields but passes them unconverted to properties. An int reaching a decimal property such as Beitrag therefore fails. Properties should get the same conversion as fields, while values that already fit the property pass through unchanged.

Right now the setter handles the two member kinds differently. For a FieldInfo it calls Convert.ChangeType to the field type. For a PropertyInfo it calls SetValue with the raw value. So writing 12 to a decimal property throws, and the catch rewraps that with the member name. I want properties converted too. Converting blindly is wrong, though: null has to stay null, and objects or lists already assignable to the property type must not go through ChangeType, which needs IConvertible.

So I pass the value through unchanged when it is null or when PropertyType.IsInstanceOfType says it already fits. Otherwise I convert it. For Nullable<T> properties I convert to the underlying type, because ChangeType cannot target Nullable directly. The comment gets updated to match. The test should set an int on Beitrag and expect 12m. It should also keep the existing checks, including the exception on an unparsable date.